Several workflow classes refer to types through partially qualified namespace paths such as Components.WorkflowEnvironment or Models.OperationData. That is noisy and inconsistent with how the rest of the code imports namespaces. These references should be cleaned up to plain type names, and behaviour must not change.

The UploadDocumentV2 constructor takes its first parameter as Components.WorkflowEnvironment. That reference resolves only because the file sits inside the MelvaBex.OnvioClientInterface.Domain namespace. It reads oddly next to the other parameters, which are plain interface names brought in by using directives. UploadDocumentV1 has the same pattern. The create-organization-client and upload-document state setup also spell out CoreServices.Web.Models and Models.OperationData inline. I want all of these to read the same way.

The fix is to add a using for MelvaBex.OnvioClientInterface.Domain.Components and then write WorkflowEnvironment bare. I'm choosing a using over a fully qualified global:: path, or an alias, because the neighbouring files already import namespaces this way. The one risk is a name clash. If another imported namespace also defines WorkflowEnvironment, the short name becomes ambiguous, so I need to check for that. Nothing changes at runtime, so a successful compile and the existing tests are enough. No new test is needed.